Saving a dock configuration to a .BWT file, for example a MicroDock II configuration carrying a GasAlertMicroClip device, does not reliably produce the device's template fields. The per-product IntelliDoX templates under DeviceConfig should load wherever the site runs, including the hosted test environment and any host where a backslash is not a path separator. Today the template lookup can miss, so the saved file lacks the device's fields. The written file should hold the template fields with the user's changes applied, such as the datalog interval and the dock station properties.

When a device is handled here, the code picks a JSON template by lower-cased ProductName: bw clip, gasalertmicroclip, bw solo, bw clip4, bw ultra, bw icon and the rest. For the dock-dependent products, it also checks DeviceCategory in DockStationConfigInfo/DeviceCommonInfo. Single-bay docks other than bw flex share GasAlertMicroDock.json and set _iDevicePropertiesIndex. Multi-bay docks and the IntelliDoXForMaxXT case get their own templates. Each branch reads the file through HttpContext.Current.Server.MapPath and parses it into _intellidocxConfigBase. Every one of those virtual paths is written as a verbatim string with backslashes, like ~\DeviceConfig\MCClip\MCIntelliDocxConfig.json.

That is probably the fault. Virtual paths in ASP.NET are meant to use forward slashes, and "~\" relies on MapPath being lenient about the separator. On Windows under IIS that leniency hides the problem. Under another runtime or a self-hosted test server, the backslashes may be kept as literal characters in a file name, or the tilde prefix may not be seen as app-relative at all. Then ReadAllText throws, or finds nothing, and the saved configuration never gets the device's template fields.

The fix I want is the smallest one: write every one of these virtual paths with forward slashes, which is the form MapPath documents. I could build the physical path with Path.Combine from the application root instead. But that changes how the path is resolved and mixes two styles in one method. I could also pull the repeated read-and-parse into a helper. That would be neater, but it is a larger refactor than the bug needs, so I leave the structure and branch order alone. I touch every branch, not just the MicroClip one, so no product is left with the old form.

On edge cases: once paths resolve on a case-sensitive file system, the casing in each string must match the real folders and files. BWIconIntellidoxConfig.json is spelled differently from the IntelliDocx names, so it is worth checking against the directory rather than assuming. The bw flex branches use the same BWIcon template for single-bay and BWFlexIRConfig for multi-bay. A product that matches no branch, or gasalertmicro 5 on a multi-bay dock, still leaves _intellidocxConfigBase as it was. I'm not changing that behaviour here.

Outside this file, the test host builds its own web root by copying folders such as Views, DataDump and bin. DeviceConfig has to be copied there as well, or MapPath points at a folder that does not exist and the fix cannot be exercised.

The test should go end to end. It takes the default MicroDock II configuration path, opens it, and wraps it with ProductName GasAlertMicroClip and two settings: 15002 set to "30" and 20002 set to "1". It posts that to SetDockConfigurationToFile with a temporary .BWT path. It then checks that ErrorCode is 0. It also checks that the first DeviceConfiguration entry in the written file has exactly one device property, "Datalog interval", with value "30", and that its DockStationProperties show 20002 as "1". That covers both the template lookup and the merge of the user's changes.